The main form's code has piled up clutter that makes it hard to read and easy to break. Removing a row looks up the file path by a hard-coded column number instead of the named filename column position, so a column reorder would quietly stop files from being dropped. Elsewhere the code round-trips the file list through an untyped property and cast, calls ToString on values that are already strings, keeps throwaway temporaries and an unused picture object, and repeats casts. I want this tidied with no change in behaviour, so later edits are safer.

The form keeps its open files in two places. previousFiles is what refreshListView rebuilds every row from. filesToEdit is the current selection, exposed through FilesToEdit, which is typed as object. Its doc comment says the getter hands back the live list and that callers cast it to List<string>. Two places do exactly that: the Advanced Options launch and the tag-saving loop. Both sit inside the form, where filesToEdit is already at hand, and the Advanced Options line even reads filesToEdit[0] right next to the cast. Because the getter returns the live list itself, probably the same object as filesToEdit, using the field directly should be equivalent. I'll check the getter to be sure before swapping. Once no internal caller casts, I'll reword the doc comment to say only that the getter returns a List<string>.

The one change with real consequences is row removal. The code takes the path from item.SubItems[5].Text and removes it from previousFiles. The comment above it explains why that matters: the file is only truly dropped if its path leaves previousFiles, because the next refresh rebuilds from that list. The literal 5 only works while the filename happens to be the sixth subitem. If the columns are ever reordered, Remove is handed some other text and silently returns false. The row disappears now, but the file comes back on the next refresh. I'll read the index from subItemLocationOfFilename instead, the name the form uses for that column's position, so removal follows wherever rows actually put the filename. I still need to confirm its value is 5 today, so nothing changes in the current layout.

The rest is removing noise without changing what runs. string.Format already returns a string, so calling ToString on it in the two AddError calls does nothing. The same goes for String.Format("{0}", ...) around Path.GetFileName in the other form's combo box. In the close handler, the fileArray temporary and the cast of an object that is already a StringCollection can go. Several locals exist only to be used once on the next line: the ExtraLargeBitmap held before being added to imageListLarge, imageLoadHighRes and img in the album art loader, and theArtist in the artist splitter. I'll inline all of them. TagLib.IPicture pic is created in the save path but never used; the code that follows builds pict, so pic simply goes away.

I'm choosing to inline rather than rename or restructure, because the aim is a smaller, clearer file, not new behaviour. Each inlined expression is still evaluated once and in the same order. The album art still decodes the picture bytes twice, once at 1000 by 1000 for albumArt and once at the picture box's size. The image list entry is still keyed by the file path.

For edge cases, the artist split should behave exactly as before: entries are trimmed, and empty text still gives a single "" entry. The Advanced Options dialog still gets its own array copy of the selection, so anything it does to that array cannot touch the live list. The StringCollection saved to settings holds the same paths in the same order.

Tests should pin down the following. Removing a row takes its path out of previousFiles, and the file does not come back after refreshListView. The persisted PreviousFiles match previousFiles. Advanced Options receives every selected path. Saving iterates over the full selection. Artist strings like "a, b" come back as trimmed entries. The combo box lists bare file names.